A push notification about an event the phone has not stored yet (for example, one just created on the server) should still open that event's menu without crashing. From there, a user should be able to send the Contacto form, and the result screen's accept button should take them back to the main menu. Today this path is not covered, and regressions in it go unnoticed.

The notification test already checks that a push with kind=9 shows nothing. It does not cover a push for a real event the app has never synced. I want to create an event on the fake backend with Server.Upsert, id 4, client 16, "Expo Norte". Then I push a kind=2 notification for it and open it. The screen must show no "crash:" and must land on the event menu, with eventNameTextView reading "Acerca de". After that the test goes through the menu to "Contacto", fills every form field, and sends. It expects ResponseViewActivity, and tapping botonAceptar must return to MainMenuViewActivity. That last step checks that the result screen really closes back into the menu for an event that arrived this way.

The upsert also changes shared backend state, so I delete event 4 in a finally block so other tests stay clean. The fixture may also need to start the phone and wait for eventNameTextView up front. The first launch probably syncs events in the background, so without that wait the test could race the sync.